When settings are saved and updating the Windows startup option fails, the user still sees "Configurações salvas." and never learns the startup change did not take effect. The failure should be what the status message shows, and the success text should appear only when everything worked.

The save method stores the five settings through `_settings.SetAsync`. Then it calls `ApplyStartupSetting(StartWithWindows)` and only afterwards sets `StatusMessage` to "Configurações salvas.". If `ApplyStartupSetting` reports a registry failure through `StatusMessage`, which is probably how it surfaces errors, the success line written right after it wipes that out. I could make `ApplyStartupSetting` return a result and branch on it. Reordering is simpler, though: set the success text first, then call `ApplyStartupSetting` so its error text replaces it. The registry is still touched only after all five settings are stored, and I'll update the comment to say so and to explain the override.

This depends on `ApplyStartupSetting` leaving `StatusMessage` alone when it succeeds. I still need to check that it doesn't write its own text on the success path. A test should force the startup registry write to fail and assert that `StatusMessage` holds the error. It should also confirm that on a normal save the message is "Configurações salvas.".